In the ranking screen script, the method that builds the leaderboard rows, `_setRankingData`, uses vague local names. The position counter is called `num`, and the three text components are `tmpRank`, `tmpName` and `tmpScore`. This makes it harder than it should be to see that the counter is the rank shown to the player and is also what decides the "ranked first" mission check. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: row contents, the highlight of the player's own row, the mission trigger and the fallback row.

Today `_setRankingData` walks either `rankDataInt` or the string-valued ranking data and builds one row per entry. For each entry it instantiates `prefab` and parents it under this transform with `false`. It then fills the `RankText`, `NameText` and `ScoreText` children. The displayed rank comes from a counter `num` that starts at 1 and increments once per entry. When `member.Key[0]` matches the stored user name, it tints the row's `Image`, sets `isSelfRank`, and calls `_renewCompleteData` if `num == 1`. If no row matched, it adds one more row with "-" as the rank, the display name from PlayerPrefs, and `myDataInt` or `myDataDouble` as the score.

The problem is readability, not behaviour. `num` says nothing about its role, yet it is both the number written into `RankText` and the condition for the ranking-top mission flag. Someone skimming `if (num == 1)` has to trace back to see it means "the player is first". The `tmp` prefix on the three `Text` locals suggests throwaway values. In fact each one is the handle to a specific labelled child of the row prefab. The comment above the counter already talks about "the rank shown", so the code should use the same word.

My plan is to rename `num` to `rank` and the handles to `rankText`, `nameText` and `scoreText`, matching the child object names they are looked up by. The repetition across the int branch, the string branch and the fallback row invites a larger refactor into a shared row-building helper. I'm deliberately not doing that here. A rename is trivially reviewable and carries no risk of subtly changing which score formatting or which name key each path uses, since these differ between branches. That can be a separate step.

The edge cases are about scoping and consistency. `rank` is declared at method scope, so every use must be updated together: the initial value, `ToString()` into the rank label, both `== 1` checks and both increments. Missing one would fail to compile rather than misbehave, which is reassuring. The three `Text` names are declared separately inside each foreach body and inside the `!isSelfRank` block. These are sibling scopes, so reusing the same names is legal in C#. I still need to confirm that nothing else in the method is already called `rank` or `rankText`, to avoid a shadowing error. The increment must stay after the self-row check so the first entry is still compared against 1.

Nothing outside the method should be affected. These are all locals: no fields, no serialized inspector values and no public API change, so scenes and prefabs referencing this component are untouched. The child lookups still use the strings "RankText", "NameText" and "ScoreText", and the existing comments still read correctly.

To verify, the main check is that the project compiles. After that, a play-through of the ranking screen with both integer and decimal boards should show the same result as now. Ranks should start at 1 and increase by one per row, names should come from `Key[1]`, and scores should be formatted as before. The player's own row should be tinted, and `_renewCompleteData` should fire only when that row is first. When the player isn't in the list, the extra row with "-" should still appear.